The main window view model no longer matches the core evaluation types it calls. Named arguments for the direct FB2 send automation, the automation flow status, the practical-start rating, the mesh station profile update and the two-window acceptance step use parameter names and enum members those types no longer have, so the app does not build. Several arguments also carry labels that do not describe the value passed; for example, audio output presence is passed as a "send wish". The view model should compile again, with each station state passed to the correctly named field and the send-automation behaviour unchanged.

Both call sites in the send-automation path build a `Fb2DirektSendeautomatikLage` with named arguments that no longer exist on the record: `Faellig`, `AutomatikPruefungLaeuft`, `StartarbeitenLaufen`, `ErneuerungNochNichtFaellig` and the group from `AktiverSendewunsch` through `HardwareSendesicherheitDetail`. In the readiness call the values were already right and only the labels were wrong. The comment lists audio output, audio input, the channel-free check, the listening window, the pre-TX wait and the hardware result, yet audio output presence goes in as `AktiverSendewunsch`, `AudioEingangAktiv` as `QsyHinweisBestaethigt`, and so on. The record's current names (`AudioAusgangVorhanden`, `AudioEingangAktiv`, `KanalFreiPruefungAktiv`, `Fb1HorchfensterAktiv`, `Fb1HorchfensterRestSekunden`, `SendesicherheitOk`, `Sendesicherheitswarnung`) now describe what is passed. So I only need to rename the arguments. Each value stays the same expression.

I keep the scheduling gate exactly as it is. It passes the due flag, the check-in-progress flag, the startup reload flag, the motor, trial-run, PTT and CAT state, and the retry throttle `!erzwinge && jetzt < _naechsterAutomatischerSendeversuch`, which now goes in as `Gedrosselt`. Every channel and hardware field stays fixed to a passing value so those fields cannot block this stage. The readiness gate keeps `Gedrosselt: false` and the other scheduling flags neutral, except PTT and CAT, which pass their live state. Renaming the arguments, and not reordering them into positional form, keeps every pairing visible and lets the compiler catch any leftover mismatch.

The flow status call for `Fb2DirektAutomatikLage`, or whatever record that factory takes, needs the same treatment. `FensterAktiv` becomes `FbHorchfensterAktiv`, `Faellig` becomes `HatFaelligenAuftrag`, `AckFaellig` becomes `HatAntwortAuftrag`, `TimeoutOffen` becomes `HatOffenesQso`, `FrischeTimeoutIndikation` becomes `HatTimeoutFaelligeWiederholung`, and the two "Oberflaeche" fields become `SendemotorLaeuft` and `PttAktiv`. The phase check that copies `NaechsteAktion` into the QSO hint now uses `EmpfangAktiv`, `WartetAufAntwort` and `WiederholungFaellig`. I still need to confirm that those three members map one to one onto the old RX-running, ACK-window and timeout-window phases.

Two enum changes need care because they touch behaviour. In `UebernehmeSendeautomatikBewertung`, the quiet blocks that suppress the wait status become `KeinAuftrag`, `PruefungLaeuft`, `CatBeschaeftigt` and `Gedrosselt`. The "Sperre" diagnostic used to match both `HardwareSendesicherheitNichtFrei` and `SicherheitsabschaltungAktiv`, and the blockade enum now appears to have a single `Sendesicherheit` member. I should confirm that the evaluator maps both former causes onto it, so hardware refusals are still logged as a lock and not as "Wartet". In the practical-start path, the target stage `BetriebsbereitFuerProbelauf` becomes `AutomatikBereit`. That is the stage the automation must reach before sending, so I want to read how `BewerteFb2DirektPraxisstart` defines it. Its flag is now `hatSendetextOderAuftrag`, and passing `true` is correct here because a queued job exists at that point.

The startup reload calls also change. `AktualisiereLokalesMeshStationsProfil` now takes `speichern: false`, so profile refresh at start does not persist anything. `SetzeFb2ZweiFensterAbnahme` now needs an argument, and I pass `0`. What that number stands for is unclear from the name, so I need to check its meaning and make sure `0` is the neutral starting value. Sibling partial files need the same argument-name updates: the operation-start helper, trial-run status names, packet construction, the manual reply job, the single-shot check and the capture helpers.

The build is the first check. Beyond that, tests should pin down five behaviours. A missing audio output blocks the readiness stage, with its status shown. A throttled retry blocks the scheduling stage without a visible status unless `statusImmerAnzeigen` is set. A forced run bypasses the throttle. A `Sendesicherheit` block is logged as "Sperre". The QSO next-action text updates only in the three listed phases.